The map editing tools each keep the last cursor or snapped point and the element being edited under different, opaque field names: `u` in some tools, `currXY` in another, and `EditingElement`, `EditElement` or `q` for the edited geometry. Reading one tool does not help with the next, and names like `u` or `q` say nothing about their meaning. I want the tools to use one clear, consistent name for each of these two concepts. Insertion, cutting, snapping and rendering must behave exactly as they do now.

In this tool, `u` holds the last world-coordinate position as a float point. A click converts it to window coordinates with `TransitionToWindow` so that `GetNearest` can find the vertex and segment before `InsertPoint`. In one branch of the mouse handler it is copied back into `mapEventArgs.WorldX/WorldY`. It is also the point handed to `IntersectionCut` both for the first line and for the remaining lines. `Render` draws only when `EditingElement` is visible and in edit mode. The sibling tools keep the same two ideas under `u`, `currXY`, `q` and `EditElement`, so the problem is naming only.

I am renaming rather than restructuring. Every tool gets the catch point as `CatchPointFAtFeature` and the edited geometry as `geometryElement`, and sibling tools move from `m_Application` to `application`. That lets the tools read alike and probably lets the fields sit in one shared place later. One logic change, the segment-index bound check in a sibling tool's `MouseMove`, is part of this work, so a regression can come from that check or from a missed reference. I still need to check where these fields are declared, whether a shared base already provides them, and whether code outside these tools reads the old names. Each writer of the catch point, such as the `MouseMove` assignment, has to change together with the readers here. Otherwise the click and cut code would read a point that is never updated.

Some edge cases must keep working: a hidden element that is in edit mode still must not paint, and a cancel inside `IntersectionCut` must still stop the remaining lines. Tests should check three things. A click inserts a vertex at the nearest segment to the snapped point. A cut splits the line at that point. `Render` skips invisible elements.